When a dynamic data reference leaves a required attribute empty on its own definition, it gets a failure entry even if the source already supplies a value for that attribute. The inherited source value should be used instead. A failure should be reported only when neither the reference nor the source has a value.

Right now the merge loop over `defs` reads each attribute's value from `dynamicDefinition`. A non-empty value replaces whatever is in `uniqueNamedValues` under that name. For an empty value, the branch taken depends only on `iAttr.Required`. A required attribute therefore always gets the failure entry, whose value is the StringBuilder itself, even when `uniqueNamedValues` already holds a perfectly good value copied from the source earlier in the method. Optional attributes already keep the source value, so required ones are the odd case out.

The smallest fix is to also check `uniqueNamedValues.Contains(iAttr.Name)` before taking the failure branch. An empty required attribute that has a source value then falls through and keeps that value, the same way an optional one does. I'm not moving the failure logic elsewhere, because the source values are already collected into the same dictionary just above. The comment also needs updating to describe the new behaviour.

A test should cover three cases. First, a required attribute that is empty on the reference but present at the source keeps the source value and produces no failure. Second, a required attribute missing in both places still produces the failure entry. Third, a non-empty reference value still overrides the source value.